Printing a query result goes wrong at two edges. When the rows exactly fill the last page (58 rows with the current page size), the report should end on that page rather than reach past the final row or add an extra page. A query that returns no rows should still print one page showing just the column header. Both should preview as a single page.

The body loop in QueryResultPrinter runs CurrentRow from its carried-over value up to _Result.RowCount inclusive. That is one step past the last row index, so CreateBodyLine is asked for a row that does not exist. With 58 rows, the page fills at row 57, and the loop then goes on to index 58. For an empty result it asks for row 0 straight away. Either way the outcome is probably an exception or a stray line that starts another page. Capping the bound at RowCount - 1 removes the overrun.

Once the loop can no longer step past the data, the outer While also needs a clear signal that the report is finished. After the loop, if CurrentRow has reached RowCount, I set PageCount to -1, which is the end marker I expect that loop to respect; I still need to confirm that. The current page is then still added. An exactly full page becomes the last page, and an empty result gets one page with only its header. A test should print a recursive 58-row query and check for one page with "58 " on layout line 68. It should also print an empty Customers query and check for one page of six lines, the last being "Id Name City ".